In the particle code, two local variables carry names that do not say what they hold. One is `_velocity`, whose leading underscore makes it look like a field. The other is `size`, which actually holds the number of vertices in the particle vertex buffer. This is part of a wider naming cleanup. It makes the spawn and draw code easier to read, with no change in behaviour.

When an inactive particle is spawned, the code builds a random direction vector named `_velocity`. Each component is drawn from -1 to 1, and `Spawn` receives the vector times 3. In the draw path, `size` is computed by dividing `particleVertexBuffer.SizeInBytes` by `VertexPositionColorTexture.SizeInBytes`, which gives a vertex count. That count is divided by 3 to get `primitiveCount` for `DrawPrimitives` with a TriangleList. The underscore prefix reads like a member-field convention, and "size" is easy to take for bytes, which is exactly the unit the buffer's own property uses. I rename them to `velocity` and `vertexCount`. Nothing else is touched: the same random calls in the same X, Z, Y order, the same multiplier, the same division.

The other files in this cleanup follow the same pattern. The pickup spawner gets `roll`, `x`, `y` and `z` in place of `num`…`num4`, and the Pickup fields get `speedBoostModel` and `speedBoostTransforms`. Those Pickup fields are public, so other code may reference them and probably still needs a check. The locals renamed here have no reach outside their methods. The existing comment about three vertices per triangle still fits. The only thing a test needs to pin down is that spawned particles and the primitive count stay exactly the same.